Today the application can only search within a document that is open. There is no way to look for a phrase across all the files of a project. Users who want to know where a term or string appears have to open the files one by one. We want a project-wide search, reachable from the Edit menu and from a keyboard shortcut. It should ask for the phrase, which files to look in, and whether case matters. It should list the files that contain hits in the Output pane. The search should not open every file as a visible document.

The main editor already has a way to build a throwaway editor for a URL. CreateWorkerEditor finds the editor type for the URL, throws InvalidOperationException if there is none, calls Init(url, this, false) and then Run(), and hands the editor back to be disposed. Its comment promises "an editor for url that shows nothing, for a job such as searching it". Calling Run() in there works against that promise. It probably brings the editor up fully before the caller has said what the job is. I want the search itself to be what opens the URL. So CreateWorkerEditor should mark the editor with IsWorker = true, call Init, and stop calling Run(). The comment should then say that searching opens the URL. The editor side presumably has to honour IsWorker and open on demand in its own FindInFile. That needs a look when I wire it up.

The base class already has a virtual FindInFile(Url, FindAndReplaceContext). It probably works against open documents. In the MDI editor I override it to wrap a worker editor in a using block and delegate to that editor's FindInFile. A search over hundreds of files then leaves no panes behind, and each file's editor is disposed straight after its search. Going through the document list instead would force each file to open as a visible document, which is exactly what the task wants to avoid.

The multi-file driver, FindInFiles, takes the context and a filter key. The file set comes from IFileSearchProvider.CollectSearchFiles, with GetFindFilePatterns(filterKey) and FileTreeOperation.AllChildrenOnly. That reuses the filters the file dialogs already know, rather than a new pattern syntax. It sets context.FindingInFiles so the per-file search can tell it is part of a batch. Two cases need care: the editor does not implement the provider, or GetSearchRoot() returns null. In either case I use an empty UrlList instead of throwing. The summary then honestly reports 0 hits in 0 files. The log writes one line with the phrase, the hit count and the file count. After that it writes one line per file, grouping context.Results by ToFileSystemPath() and giving each file's count. The output stays a list of files rather than a dump of every hit.

The command follows the existing pattern. EditFindInFilesCommand is dispatched in the command switch to OnEditFindInFilesCommand. During update it is enabled only if three things hold: SupportsFindInFiles is true, the editor is an IFileSearchProvider, and it has a search root. Otherwise it runs FindInFilesDialog. A cancel sets cc.Aborted. An OK opens the Output pane docked at the bottom and calls FindInFiles with the dialog's phrase, match-case choice and filter key. The dialog fills its filter list through LoadFindFileFilters and remembers the phrase and filter in the registry.

Other pieces have to follow. BuildEditMenuItems gets a separator and the new item after Paste, but only when SupportsFindInFiles holds, so editors without a project don't show a dead entry. The accelerator list gets the command as well, so Ctrl+Shift+F works without the menu being open.

Tests should pin down several things. CreateWorkerEditor must return an editor with IsWorker set, and it must not have been run. FindInFiles must log zero files and zero hits, without throwing, when there is no provider or no root. With a known tree and a phrase that appears twice in one file and once in another, the Results count should be three. The output should then have one line per file, each with its own count. Match case should change the result when the phrase differs only in case. Finally, the command should be disabled when GetSearchRoot() is null.